When I change the application theme in the settings page and also edit other settings, then press OK, some of the other changes are lost. Changing the theme together with other settings in one OK click should keep every edit.

Right now the OK handler stores the selected theme into Risorse's ApplicationTheme partway through saving. The currency value and the EnableMostUsed flag are read and stored only after that. Setting the theme probably restyles the open windows, and that can recreate this page's handle. When that happens, OnLoad runs Reset() and reloads the controls from the saved settings. So any control read after the theme assignment now shows the old value, and the user's edit is thrown away. I'm inferring the handle recreation from the symptom; it still needs a check in the theme code.

The simplest fix is to store the theme last, after every control has been read, just before _changed and _avatarChanged are cleared. The other option is to block restyling or Reset during the save, which touches more code for no gain. The test should change the theme in the same OK click as the other settings. It should then assert that those settings persisted and that ApplicationTheme is a different instance.